The arena battle socket and the chat socket each carry their own full copy of the same WebSocket plumbing. Both build the address from serverURL, switch the scheme, connect, run a receive loop that reassembles frames, hop results onto the main thread, and serialize sends behind a lock. Any fix to one copy has to be repeated by hand in the other, and they can drift apart. I want both features to share one implementation of this plumbing, with arena and chat behaving as they do today: the same connect result, message delivery, disconnect notification and send ordering.

Today the arena code in GiantHandler makes a ClientWebSocket itself. It derives the URI from serverURL: https becomes wss, anything else ws, and "/arena" goes on the trimmed path. An async void ConnectArenaSocket then drives everything. A failed ConnectAsync pushes req.OnResponse(e.Message) and stops. A successful one pushes req.OnResponse(null), sends the join packet, and loops on ReceiveAsync with an 8192-byte buffer. That loop appends text until EndOfMessage and pushes each complete message to OnReceiveArenaSocket. When the loop ends it pushes a handler that ignores stale sockets and otherwise calls onDisconnectedSocketDelegate with m_IsCalledByCloseArenaSocket. Sends go through SendArenaPacket behind m_ArenaSendLock. ChatManager has a near-identical copy for "/chat" with its own lock.

So I'm pulling this into one class, GameSocket. It owns the ClientWebSocket and a send semaphore, builds the URI from a path argument, and exposes IsOpen, Abort, Connect(path, onConnected, onReceive, onClosed) and Send. All three callbacks run through Global.Inst.PushTask, so callers only ever see the main thread. I prefer callbacks to a base class or to events on the handlers: arena and chat each need only three hooks, and each captures its own socket instance in a closure for the staleness check. Keeping the identity comparison (socket != m_ArenaSocket, m_Socket == socket) in the callers is simpler than teaching the shared class about "current" sockets.

One contract detail must hold. On a failed connect the old arena code returned without ever pushing the disconnect handler, so GameSocket must not call onClosed when the connect fails. The arena request only hears about the failure through the error string. Chat used to push OnDisconnected on a failed connect. It now gets the error in OnConnected and calls OnDisconnected there itself, so it ends up in the same state.

There is one small ordering change in the arena path that I'm accepting on purpose. The join packet used to be sent from the background continuation just after the response was queued. Now the onConnected callback sends it on the main thread, before req.OnResponse(error) runs. The socket is already open at that point, and the send still goes through the semaphore, so ordering against any later SendArenaMessage is kept. The lock also moves from one per handler to one per socket. That is fine, because sends only ever target the current socket.

In GiantHandler the field becomes a GameSocket, IsConnectedArenaSocket uses IsOpen, the send path calls m_ArenaSocket.Send, and the System.Net.WebSockets, Text and Threading usings go away. The close path for the arena socket still needs a look, along with any other spot that touches m_ArenaSocket directly. If those call ClientWebSocket members such as Abort or State, they have to go through GameSocket's surface instead. ChatManager gets the same treatment: its Connect, SendPacket and lock go away and it uses the shared class.

A test should pin down several things. A failed connect delivers its error once and never fires the disconnect delegate. A successful connect reports null and the join packet goes out. A message split across several frames arrives as one string. Every callback runs on the main thread. A socket that closes after being replaced does not invoke onDisconnectedSocketDelegate or clear the chat's current socket. Concurrent sends still go out one at a time.